The game-over panel has two problems. While a purchase or save is still being processed, the buy button is clickable again too early, so quick repeated taps can fire extra purchases. And when the panel is destroyed, its application-settings event handlers are not reliably removed. The unsubscribe depends on whether the player object exists, and the settings-loaded handler is never removed. The button should stay inactive until mission checking finishes, and teardown should leave no stale handlers behind.

Right now OnDestroy checks KMPlayer.existingInstance but then unsubscribes from KMApplicationSettings.instance. That guard checks the wrong object. If settings were never created, the instance getter probably creates them during teardown. If the player is already gone, the handlers stay attached. It also removes only the SFX handler and leaves handler_KMApplicationSettings_Loaded subscribed. I'll add a non-creating existingInstance accessor on KMApplicationSettings, guard on it, and remove both handlers through it. KMMusicPlayer has the same flaw and gets the same fix.

For the buy button, the path after the save re-enables the collider, and the affordable-purchase path does too. Yet the comments say CheckMissions turns it back on when it finishes. So there is a window where a second tap can start another purchase. I'll set the collider to disabled in both places and let CheckMissions be the only thing that re-enables it. I still need to check that CheckMissions really reaches its end on every path, otherwise the button could stay dead. Tests should cover a rapid double tap giving only one purchase, and destroying the panel with no settings instance present.